When the app starts and the server reports a new reference-data version, a failed data fetch leaves the app with no reference data until the server changes its version again. The failed fetch should instead be retried on the next start, so that a transient network error does not leave the app without reference data indefinitely.

Right now, when the server's version id differs from the one in App.Settings.ApVersionGetResponse, the code saves the new id first. Only then does it await ApDataGet and store the result, which may be null, in ApDataGetResponse. If that call fails and returns null, the saved id already matches the server. Every later start sees no version change, skips the fetch, and keeps null data. The comment above the block even describes this. The fix is to fetch into a local variable and write both settings only when the result is non-null, with the data written before the id. That keeps the version check as the cache key and avoids adding a separate "needs retry" flag.

One edge case: an empty but non-null list is still treated as a success and cached. A test should stub ApDataGet to return null and check that both settings stay unchanged. It should then check that a later successful call stores the data and the id.